When no unloading intermediate weight (INTS) is stored, the unloading weight is meant to copy the loading weight. It does not do this when the loading weight falls back to half of the capacity: the unloading field then shows MAX1 or 0 instead. Separately, an empty or non-numeric loading weight makes the panel throw instead of using the defaults. I want both directions to default to the same load shown on screen, and bad loading input to lead to the fallbacks.

Today f1 is read with float.Parse from genericScalePanel1StLoading.WeightValue. If it is 0, the field takes pScale.PARAM_MAX1 and is parsed again. If that is also 0, or equals the capacity f, the half-capacity fallback fills in the field. That branch writes the field but probably never writes f1 back. So when INTS is 0 and the unloading value is set by f2 = f1, it copies the stale MAX1 or 0 value, not the value the user sees. The comment above even says so. A second problem is that float.Parse throws on an empty or malformed loading value, so the panel fails before any fallback can run.

I will switch both loading reads to float.TryParse. A bad string then leaves f1 at 0, and the existing zero checks send it on to MAX1 and then to half capacity. For the copy, I will re-read the loading field, not keep f1 up to date inside the fallback branch. That way the unloading default is always exactly what is shown, whichever branch set it, and the comment changes to match. The INTS read keeps using float.Parse, and I should still look at it. Tests should check three cases: capacity 3000 with INTC, MAX1 and INTS all 0 gives 1500 in both fields; a non-zero INTC is copied when INTS is 0; and an unparsable INTC falls through to the defaults.